The deletion and tag-reference code in StudioViewModel depends on small helper classes whose type, field and method names are meaningless: aam, aan and aaq, with predicates such as izb, izc, izm, izn, izu and izv. Reading the Delete flow or ReplaceTagReferences therefore means jumping to each helper to learn what every filter checks. I want these helpers and their members to have descriptive names that say what each one tests or does, so the delete cascade and tag replacement read clearly. Behaviour must not change at all: the same items are removed, the same folders re-parented, the same references rewritten.

Today the Delete path builds a state object of type aam, loaded with the targets set, and passes its methods as predicates. izb filters menu entries, izc navigation menus and izd documents. ize through izh cover tags, connections, devices and runtime targets. izi picks devices whose connection was removed, izj through izl cover components, faceplates and assets, and izm folders. The dependents walk uses aan, which holds a device, with izn picking that device's connections. ReplaceTagReferences uses aaq, which holds tagIds and replacementTagId, with izu mapping a tag id to its replacement and izv filtering parameter bindings. izs is a cached delegate filled lazily through ??=. None of these names says anything, so reading the call sites is slow and error-prone.

I'll rename rather than restructure. These classes already capture state for method-group predicates, and the code leans on that shape, most clearly in the cached delegate assigned with ??=. Turning them into inline lambdas would be a bigger change that touches allocation and caching. A naming-only pass keeps the risk near zero and still fixes how the code reads. The companion helpers elsewhere in the partial class are getting the same treatment, for example zs becoming TreeItemDeletion and zt becoming DeletedItem, so this stays consistent.

Each name comes from what the predicate tests in its call site. aam becomes DeletionFilter, and its predicates become IsEntryToDeletedScreen, IsDeletedNavigationMenu, IsDeletedScreen, IsDeletedTag, IsDeletedConnection, IsDeletedDevice, IsDeletedRuntimeTarget, HasDeletedConnection, IsDeletedComponent, IsDeletedFaceplate, IsDeletedAsset and IsDeletedFolder. aan becomes ChannelOwner, with IsChannelOfDevice. aaq becomes TagReferenceReplacement, with ReplaceTagId, IsBoundToReplacedTag and a cached delegate field named boundToReplacedTagFilter. izm appears twice, once to collect the folders and once in the final RemoveWhere, and both uses must map to IsDeletedFolder. The field names targets, device, tagIds and replacementTagId are already readable, so the object initializers keep them.

The class declarations must be renamed together with their call sites, or the build breaks. I need to find where aam, aan and aaq are declared. I also need to check that no other code refers to izb through izv or izs. Reflection or serialization is unlikely here, but a search settles it. Before naming them, I should read each method body so the names match what the code does. For example, HasDeletedConnection has to pick devices whose ConnectionId pointed at a removed connection, and IsChannelOfDevice has to match connections to the owner's device. A misleading name would be worse than the old opaque one.

The edge cases are the ones the code already handles, and the rename leaves them untouched. The default screen falls back to Documents[0] when its screen is deleted. CommonScreenId is cleared. The default navigation menu falls back to the first remaining menu, or to an empty string. Folder references are re-parented through Surviving before the folders are removed. A replacement tag id that is empty or null removes parameter bindings rather than rewriting them. The replacementTagId! suppression stays as it is.

Because the behaviour should not change, the existing tests for deletion and tag replacement are the main check, and they should pass unchanged. If coverage is thin, I'd pin down three things. Deleting a device with dependents removes its connections and tags and reassigns ConnectionId on the devices that remain. Deleting a folder moves its contents to the nearest surviving ancestor. Replacing tag references with an empty replacement drops component parameter bindings, while a real replacement rewrites those bindings, the button and indicator targets, and the property bindings.